In the equipment filter UI controller, the code that builds the attack, defend and life-limit stat strings uses throwaway names like nattacktemp, nacttemp and nacttemp1. The stat-row layout loop uses tempobj, temp and temp1. These names hide what each value holds: a formatted total, a parent transform, a label width, an x position. Anyone tuning the stat panel has to work that out again each time. The locals should be renamed so their purpose reads at a glance. The displayed strings, the colour markup and the row positions must stay exactly as they are.

Today each stat block in this controller follows the same pattern. It reads the total value, for example SelectimroleProps.GetAttackValue(), and turns it into a string with ToString(). That string is stored in a temporary and assigned to the "WithPlus" field. If the strengthen value is neither empty nor "0", the field is rebuilt as the total, two spaces, a bracket, the base value, the green "[54FF38FF]+" markup, the bonus and "[-])". The temporaries are named nattacktemp for attack, nacttemp for defend and nacttemp1 for life limit. The "act" in the last two is unclear, and the trailing 1 says nothing.

The layout loop further down has the same problem. It takes Tongyongshuxing1.transform.parent into tempobj and loops a from 0 to 2. For each row it reads the UILabel width of child 2+a's first child into temp. It centres that label at temp / 2 + 10 with y of 1. It reads child 2+a's local x into temp1 and places child 3+a at temp1 + temp + 30 with y of 46. The comments above the loop describe exactly this, but the variable names don't, so a reader has to match temp and temp1 back to the comments.

I want names that say what each value is. The formatted totals become attackText, defendText and lifeLimitText. The parent transform becomes statRowsParent, the label width labelWidth, and the previous row's x rowX. I'm deliberately not reaching for a bigger refactor here. The repeated "total + (base + bonus)" construction looks ready to pull out into a helper. The loop's repeated GetChild(2 + a) calls could be cached in a local. Either change would alter more than naming and make review harder. I'm keeping every expression, literal and call order the same and only changing identifiers.

The defend block appears twice, once in the branch around line 206 and again around line 320. Both declare nacttemp in their own scope. I'll rename both to defendText so the two branches stay parallel and a later search finds both. Since each branch has its own scope, reusing the name causes no conflict. In the same scope as defendText there is already a LifeLimitValue local holding the strengthen value. So lifeLimitText must not collide with it, and it doesn't.

Edge cases are few because behaviour doesn't change. The empty-or-"0" check on the strengthen strings stays the same. Within each loop iteration the width is still read before it is used. The parent still needs at least six children, because the last iteration touches child 5. These names are locals, and no other file changes, so nothing outside this method should reference them. Still, I'll make sure every use inside each block is renamed, including the concatenation in the if-branch, so nothing points at a stale identifier.

Testing should pin down that output is unchanged. For a role with a total of 120, a base of 100 and a bonus of 20, the attack string should still read "120  (100[54FF38FF]+20[-])". With a bonus of "0" or an empty bonus, it should be just the total. The same two checks apply to defend in both branches and to life limit. For layout, after assigning known label text, rows 3 to 5 should sit at the previous row's x plus label width plus 30, with y of 46. Each label should sit at half its width plus 10, with y of 1.